When an IC's algorithm is compiled on a non-Windows host under Mono with MONO_IOMAP, the generated files are not handled properly. The `<IC>.gen` paths are written with Windows backslashes. MONO_IOMAP maps them when files are written, but not when they are deleted. As a result, the stale object file from an earlier run is not removed before assembling, and the generated `.asm` and `.o` are left behind even when `delgenfile` is set. Generated-file handling should behave the same on every platform. The compile sweep should also be able to confirm that nothing under `.gen` remains after a compile.

Right now every path to the generated files is built by concatenating `Name + ".gen\\" + filename` with `.asm` or `.o`. The directory itself is created with `Directory.CreateDirectory(Name + ".gen")`, which has no separator in it and works everywhere. The file paths are used in several places: the pre-assemble `File.Delete` of the old `.o`, `WriteProcessModule`, the `-o` and input arguments passed to `easm21k`, `ExtractFunction` and the three `GetLabelOffset` calls on the object file, and the cleanup `File.Delete` calls for the `.asm` in the `finally` block and the `.o` at the end.

On Windows this all works. Under Mono with MONO_IOMAP, the backslash is remapped only on the FileStream path, so writing and reading the files succeeds. `Directory.CreateDirectory` and `File.Delete` do not get that mapping. `File.Delete` on a name like `X.gen\f.o` looks for a file with a literal backslash in its name, finds nothing, and probably returns without error. The failure is silent. The cleanup never happens, and the deletion meant to stop a stale `.o` from being read as this run's output does nothing, which is the worse of the two effects. The arguments handed to the external assembler also still contain backslashes. What the tool does with them probably needs a look, but a native separator is the right thing to give it.

I'll build each of these paths with `Path.Combine(Name + ".gen", filename + ext)`. I could instead swap the backslash for `Path.DirectorySeparatorChar`, or rely on MONO_IOMAP and add workarounds around each call. `Path.Combine` states the intent directly and uses the platform separator without any special casing. The directory name `Name + ".gen"` stays exactly as it is, so `CreateDirectory` and the combined file paths agree. I'll use the same form at every site, including inside the quoted argument string, so the assembler writes to the same place that `ExtractFunction` and `GetLabelOffset` later read from and that `File.Delete` removes.

There are some edge cases. `Path.Combine` would drop the first part if `filename` were rooted. It is presumably a bare document name, but I should confirm that. If `Name` itself ever contains backslashes, that would be a separate problem this does not touch. The order of operations stays unchanged. The `.o` is deleted only after all three label offsets have been read, and the `.asm` deletion stays in `finally`, so it runs even when the process fails to start. Quoting in the argument string is kept, so paths containing spaces still work.

The compile sweep test should pin this down. After the job runs, its output must not mention `.gen`, which shows that the IC removed its generated `.asm` and `.o`. The test's comment should also record that MONO_IOMAP maps paths in FileStream but not in `Directory.CreateDirectory` or `File.Delete`, because that explains why the earlier form looked like it worked.